The class-assignment result model in ErpWeb.Services.Models carries only its SQL-building helpers and has no properties for the columns of its table. Callers cannot read or bind those values. Expose every column of the result record on the model, as other models are being aligned with their tables.

Right now this model class holds a region whose method builds an "execute" string for SysDataSP from session values, a search term and a paging id, and nothing after that region. So there is nowhere to hold a row's values: the foreign keys to the assignment, the submission, the teacher, the class, the course and the student; the scoring fields MarksAwarded, MaxScore and QuestionCount; and the standard audit columns. A row coming back from the database, or a form posting one, has nothing to map onto. I am giving each column an auto-property typed to match nullability. CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable. MaxScore is short?, QuestionCount is byte?, and SysRowVersion is long. The same audit set is going into several other models at once, and I keep its names identical so shared code can treat all of them alike.

Auto-properties are enough here. Putting these values behind the stored-procedure text or a dictionary would leave them untyped. I add the properties after the region and leave the existing SQL method as it is. Both ClassAssignmentResultId and EntryID exist. Which one a caller should treat as the key still needs a look. A test should load a result row and check that every property binds, especially the nullable short and byte fields. It should also check that null audit dates survive the mapping.